The Access ODBC driver still builds its environment and procedure-schema objects from the ODBC Standard types, while the other ODBC drivers are moving to the shared `Pribemex.DB.Custom.Standard` implementations. Access should use the same shared `PBEnvironment` and `ProcedureSchema`, so that procedure metadata and environment handling behave the same across drivers and the project builds without ambiguity.

Right now the Access driver's constructor creates `_pbEnvironment` from an unqualified `PBEnvironment`. It creates `_procedureSchema` from `Standard.ProcedureSchema`, and `GetProcedureSchema` builds a fresh `Standard.ProcedureSchema` too. Inside `Pribemex.DB.Odbc.Access`, `Standard` resolves to `Pribemex.DB.Odbc.Standard`. The file also imports `Pribemex.DB.Odbc.Standard` and `Pribemex.DB.Base.Utils`. The shared versions live in `Pribemex.DB.Custom.Standard`.

Adding a plain `using` for that namespace would probably make the bare names ambiguous against `Pribemex.DB.Odbc.Standard`. So I'll follow what Informix, DB2, Oracle and the Standard driver are doing: using-aliases for `PBEnvironment` and `ProcedureSchema` that point at `Custom.Standard`. Then I drop the `Standard.` prefix, so both the constructor and `GetProcedureSchema` pick up the alias. An alias keeps the call sites short and pins the one type, where fully qualifying every use would not.

I'll drop the `Base.Utils` import, which is probably no longer used. I still need to check that nothing else in the file depends on it. The `GetDirection` comparisons elsewhere now cast `ParameterDirection`, so the Access file needs a look for the same pattern.

A test should construct the Access driver and call `GetProcedureSchema`. It should check that the call returns success and that the instance it hands back is the `Custom.Standard` type.